The grid controls still contain Silverlight-era coordinate code. It calls TransformToVisual(null), GetPosition(null) and Application.Current.Host.Content, and under WPF these do not give positions relative to the window. As a result, drop indicators, popups and pointer hit tests land in the wrong place. Coordinates need to be measured against the window the control is shown in, as they were under Silverlight.

In Silverlight, TransformToVisual(null) measured an element against the plugin's root. Under WPF, passing null is not a valid way to ask for root coordinates. The callers that depend on it are the frozen-column separator drop indicator, the MatrixTransform lookup and the popup placement code. They need a real ancestor Visual to measure against. I'll add an extension on DependencyObject in this shared helpers class. It walks VisualTreeHelper.GetParent up to the top and keeps the last node that is a Visual. It starts from the element itself when that element is a Visual. I walk the whole chain instead of calling Window.GetWindow, because an element that is not yet shown, or that sits inside a popup, can have a non-window root, and TransformToVisual still needs that root. If the element is neither a Visual nor a Visual3D, the method throws from VisualTreeHelper.GetParent.

The callers change to pass this.GetRootVisual(). One spot uses Application.Current.MainWindow instead, because it already sizes against that window in place of Host.Content. The mouse hit test changes to GetPosition(Owner) and an Owner-based lookup. A test should check that the root of a hosted element is its Window. It should also check that a detached element returns itself.